GetByImplementID throws when no SessionImplement row references the given implement id, while its sibling GetByImplementIDAndSessionID returns null on no match. Callers checking "is this implement in any session?" must catch exceptions. It should return null when nothing matches, consistent with the sibling.

Right now GetByImplementID runs the query on sni_cf_implement_id and indexes the result with [0]. An empty result list therefore raises an out-of-range exception instead of signalling "no match". The sibling GetByImplementIDAndSessionID already returns null in that case, and its comment even calls out the difference. Taking FirstOrDefault on the query result gives null for an empty list and still returns the first row when several sessions use the implement, so the "only the first row" behaviour stays as it is. I'm not adding a Count check with an explicit null return because that is longer and means the same thing.

Both comments need updating. One now says null instead of throws, and the sibling's comment should say "like" instead of "unlike". Existing callers that relied on catching the exception probably need a look so they handle null instead. A test should confirm that an unknown implement id gives null and that a known id with several sessions still returns one row.